The blink helper in OBJyouxijiController takes its parameter as `c_objleft`. That name suggests a "left object" when the method blinks any LineItemController. The name should describe what is passed in, so callers and readers aren't misled. This matters more as the same naming cleanup happens across the day controllers and drag handlers.

Right now `blink` takes a LineItemController called `c_objleft`, and its XML doc param tag uses that name too. The body starts a DOTween tween on the tk2dSprite color toward alpha 0.1 over 0.15 seconds. It loops infinitely as a yoyo with InOutSine easing, and the existing comment notes that nothing kills it. The "left" in the name probably comes from one earlier call site, but nothing in the method is specific to left. I'm renaming it to `c_item`, which fits the rest of this cleanup: `name` becomes `selfOBJ` in the day controllers, and `objTri` becomes `rt` in the drag handler.

This is a pure rename. I update the doc tag and both lambda captures together so the tween's getter and setter still point at the same item. The method signature and tween parameters stay as they are. Behavior should not change. C# callers that pass this argument by position need no edits, but I still need to check for any named-argument uses of `c_objleft`. The check is that the file compiles and items still blink as before.